Tests that need more than one enemy of a single type write out the full nine-entry enemy sheet JSON by hand. Tests that open the lobby repeat the same scene-load-and-wait steps inline. J12 loads scene 1 without waiting a frame, so it may touch the lobby before it has started. Test setup should be short, uniform and consistently waited.

The Play base class has `Only(type)`, which builds a sheet with 1 at key t{type-1} and 0 for the other eight entries. It only covers a single enemy. J2 wants three of type 3, so it spells out the whole JSON literal. I'll give `Only` an optional `count` that defaults to 1. Existing callers keep their output, and J2 becomes `Only(3, 3)`, producing the same sheet as its literal.

Opening the lobby is `Engine.LoadScene(1)`, one 1/60 frame, then `UIController.Instance`. The upgrade tests in JobTests and RuleTests copy those steps. J12 only calls `LoadScene` and then looks up `OptionSetting`. That is probably before Start has run, so it differs from the others. I'll move the steps into a helper beside `StartGame` that returns the controller, and use it everywhere, including J12.

In RuleTests I'm also turning the result-panel loops into do-while. This always advances at least once, so the "reach index 5 again" step no longer needs a separate `Result()` call first. The existing tests should keep passing unchanged, and that is the pin.